The table's logic-tree editor and the logic evaluation code build their tree nodes on the shared interop Node class instead of the UIUtils tree control's own node type. Both should build and link nodes of the tree control's node type directly, so the nodes they create belong to the tree control.

Right now the table code creates plain Node objects from the label text, both where it builds nodeDisplay from _labelNodeName.Text and in RecursiveNodeAdd. It stores them in LogicNode.TreeNode, and that property is typed as Ralnedex.InterOp.Common.Node. Meanwhile _treeControl1.HeadNode is a TreeControl node. I want everything on the tree control's nested Node type, so LogicNode's treeNode field and TreeNode property move to UIUtils.TreeControl.Node. The table code then has to name TreeControl.Node explicitly. Keeping the bare name Node is riskier, because it could still resolve to the interop class through the file's usings.

The code relies on a label constructor, on reading Parent, which RecursiveNodeAdd checks for null, and on setting Tag. So TreeControl.Node needs a public parameterless constructor and a constructor taking a string, and Parent must become public. The Text and Nodes accessors are probably there for callers written against the old interop class's surface, and the rest of the project still needs a look for other users of that class. A test should add a nested LogicNode tree and check that each TreeNode is a TreeControl.Node, that it carries the LogicNode as its Tag, and that it gets the right label.